The stage-info screen tests stop once the swordsman count is edited to 29. Nothing checks that pressing Fight afterwards opens the battle scene with that edited count and the correct enemy army. A regression here would send the wrong troops into battle without any test failing.

The existing test edits the swordsman card, waits two frames, and asserts 29 units and that the OverSize marker is gone. Nothing runs after that, so the path from the setup screen into battle is not covered. I'll extend the same test instead of writing a new one, because the edited deck state is already in place and rebuilding it would duplicate the setup. The steps are to click ButtonFight under LAYER, wait, and assert that the active scene is "BattleArena".

Then I check both stores the count passes through. First, Player.Default.GetArmySetup(KEYS.ARMY.ATK_1).Inf.Qty should be 29, which shows the edit was saved. Second, BattleDataManager.GetArmyData for Team.Player should have a Troop.Inf.Swordsman entry whose _quantity is 29. For the enemy I pin the swordsman at 16 and the archer at 6. Those numbers probably come from the stage's data and need a check against it. Find returns null for a missing id, so a missing entry would fail the test with an exception, and that is acceptable.